With more than one tower covering an enemy, bullets fly and age faster than intended: every bullet is pushed forward and aged once per such tower each frame. A bullet can also be steered toward another tower's target and deal that tower's damage. When no tower has a target in range, bullets freeze mid-air and never expire. Each bullet should move and age exactly once per frame, follow the target of the tower that fired it, and use that tower's damage. This should hold on both the normal and the special level.

Right now the bullet update sits inside the per-tower loop, nested in the branch that only runs when the tower has a target in range. That loop walks the whole bullets list. It moves each bullet toward this tower's NearestEnemy, applies this tower's Damage on a hit, and adds the frame's elapsed seconds to TimeToLife. The special level has a copy of the same logic with one extra rule: a bullet is also hidden once it is farther from the target than tower.Range.

That structure causes all three symptoms. With two towers in range, the loop runs twice per frame over the same list, so every bullet travels and ages twice. The one-second TimeToLife limit and the 175 px/s speed therefore no longer mean what the comments say. A machine-gun bullet can also be homed and scored by a PAK or rocket launcher that happens to be processed afterwards. When no tower is in range the loop never runs, so bullets stop and their lifetime stops counting.

A bullet needs one tower's target and one tower's damage, so I plan to record the tower that fired it. The Bullet class gets a Tower property, set with an object initialiser at each of the three creation sites in both places. The update then moves out of the in-range branch but stays inside the per-tower loop, filtered to bullets whose Tower is the current tower. A single pass over all bullets after the tower loop would also stop the double update, but it would have to look up the owner anyway to know whom to chase and what damage to deal. Keeping the update beside the tower puts the owner in scope. The filter uses Where, so the file needs System.Linq imported, and I'll check that it is. The DeskWars Bullet and its tower update need the same ownership tag and per-owner filtering, so both projects behave the same.

Edge cases: once the loop runs with no target in range, it still reads tower.NearestEnemy.Position. I need to check what NearestEnemy holds in that case and whether it can be null. Most likely it still points at the last enemy chosen, so bullets keep homing on it until the one-second limit hides them. On the special level the range rule will usually hide them sooner. Expiry is unchanged: TimeToLife is checked before the move and incremented after the hit test, so a bullet can still score on the frame it expires. The Tower reference also keeps the firing tower reachable from its bullets. If towers can be sold or removed, orphaned bullets would stop updating. That is worth a look, but the hide-and-remove code should still clear bullets that are already hidden.

Both copies of the loop in this file change the same way. The special level keeps its extra range rule. The reload timer increment after the block stays where it is and still runs for every tower each frame.

A test should place two machine guns near the path and make the enemies tough enough to survive. Once a bullet appears, its TimeToLife should match the Time of one of the towers within a small tolerance on each of several frames. That only holds if the bullet ages once per frame, in step with its owner's reload timer. The test should then move every enemy out of range and check that the bullet list empties within a bounded number of frames. That proves bullets keep ageing and expire when no target is in range.